LopN should copy the top fMC - fTn limbs of a value into its target whatever the target's size. Today a target variable that is new, or that was made before fMC was raised, can come back cut short. The shown value then loses digits it should keep.

LopF finds k, the number of low limbs to drop. It then calls PutF with z.V.Length as the size, so the result can never be longer than the buffer z already has. Common.LFindAdd makes a missing variable with InitNAdd(1, …), which is a single limb. A new variable therefore holds far less than fMC - fTn limbs. A variable made earlier at a smaller fMC has the same problem once fMC goes up. LopN on a complex value probably goes through LopF for each part, so both parts are affected.

Sizing new variables at Calc.fMC in LFindAdd helps, but it does not fix variables made before fMC was raised. So I also let LopF pass x.N - k, the number of limbs it actually keeps, and rely on PutF to grow z to that size. I still need to check that PutF really reallocates. The test should cover two cases. First, a complex value lopped into a brand-new variable must keep all its digits. Second, a variable made first, then fMC raised to 12, must still receive the full long result.